When a new target is added from a project template or a CMake template, the files created next to it are described with name and contents fields whose meaning is unclear. Both values are really templates in which the target name and source-list placeholders get expanded. The naming should say so, and it should match what other callers now use, so that the add-item path keeps building and its intent is obvious.

AddItemHandler builds `CMakeEditManager.SourceArgument` values in two places. For a `ProjectTemplateInfo` it passes "$$TARGETNAME$$.cpp" as `FileName` and `template.Path` as `Contents`. For a CMake template, `loadFile` sets `FileName` to the listed name and `Contents` to the file's text, read with File.ReadAllText (a missing file throws there). `SourceArgument` now exposes `NameTemplate` and `ContentTemplate`, and the embedded-target code already fills those names. So the old `FileName` and `Contents` field names have to go from this file as well.

I only rename the fields and keep the same values. Making this a behaviour change would widen it. One thing still needs a look: the project-template branch passes a path as the content template, so I should check whether the placeholder expansion treats that value as a path or as literal text. Keeping the `AddLinkDependencies` arguments and `RefreshOptions.Default` unchanged means nothing else changes here. A test should add a target from each kind of template and check that the created file's name has $$TARGETNAME$$ replaced by the final name, and that its contents are what the template supplies.